In the curtain wall grid code, the local names `cta` and `ao` are cryptic and say nothing about the analyzer or its result. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behavior must not change.

Right now this block builds a `CurtainWallAnalyzer` from `_uiApp` and calls `AnalizeCurtainWallFull(wall, false, ids)` after adding `wall.Id` to `ids`. It assigns a non-null result to `PanelGeneratingCurtainGridObject`. The two locals are named `cta` and `ao`. It is unclear what those abbreviations stand for, and a reader has to look back at their declarations to learn what they hold. I am renaming them to `curtainWallAnalyzer` and `analyzedCurtainGrid`, to match their type and role. The same kind of cleanup is happening in the sheathing and stud split code, with names like `layerConfig` and `originalStudSegment`.

This is a purely local rename inside one block. The new names must not shadow or clash with other locals or members in the enclosing method, and I still need to check that. The misspelled method name `AnalizeCurtainWallFull` stays as it is, because renaming it would reach callers elsewhere. No behavior changes, so a successful build plus the existing curtain wall tests, if any, should be enough. A test could still check that `PanelGeneratingCurtainGridObject` is set only when the analysis returns a non-null grid.